Inhabitants moving exactly left or exactly down get the wrong facing angle instead of 180 and 270. Enemies also get a death time recorded on their first status update even when that update says they are alive. Both should be correct.

The angle code converts an arctangent from radians to degrees and then rebuilds the 0..360 quadrant from the signs of dY and dX. Every check uses strict comparisons, so the axes fall through. With dY == 0 and dX < 0 the arctangent is 0 and no branch adds 180, so a pure leftward move reads as 0. With dX == 0 and dY < 0 the ratio is probably negative infinity, so the arctangent gives -90 and is never lifted to 270. I make the second- and fourth-quadrant checks inclusive: dY >= 0 with dX < 0 adds 180, and dY < 0 with dX >= 0 adds 360. That covers both axes without adding separate special cases. The middle branch needs no change. The case where dX and dY are both zero is outside this fix.

In the status handler, enemies set markedDead and stamp diedAt when !markedDead, whatever aliveStatus says. So an alive update marks them dead and fixes a wrong timestamp. I also require !aliveStatus, and the nearby comment has to be revised to match. Tests should check that pure left gives 180 and pure down gives 270. They should also check that an alive update leaves diedAt unset, while the first dead update sets it and later ones do not change it.